When a note is opened with 编辑备注 from the data manager and then closed through 文件 → 关闭 → the note, the program hits an error. Since that is the editor's last note, the editor window should simply go away with no error reaching the program. Today the error surfaces and can end the program through the main window's exit question, so the user can lose the session.

In forWebBrowsEdit, when the closing note finds forWebBrowsMdi.M1Close.DropDownItems.Count at 0, it calls Me.mdiParent.Dispose() right away. That happens while the child is still in the middle of its own close. On Mono the close is finished through the MDI container, so the parent is disposed underneath a close it still has to complete, and the resulting exception goes to Application.ThreadException. I don't want to rearrange the close logic or guard the Mono side. The simplest fix is to delay the disposal: keep a reference to the MdiParent and dispose it from a FormClosed handler on the note window, so it runs only after this window has fully closed. The preview refresh on zo_forFileMana that follows can stay where it is.

The test should take the real route. It creates a record, opens its note in a forWebBrowsMdi through z_ActivWindow, and fires the first M1Close drop-down item by invoking ToolStrip.OnItemClicked. After DoEvents it asserts that no ThreadException was caught and that the container is disposed. Both checks matter, because dropping the Dispose call entirely would also avoid the error.